The command framework's source files have accumulated `using` directives that nothing references any more, most often `Autodesk.Catalyst.Freeway.FreewayResources`. This keeps the command framework nominally tied to namespaces it no longer needs and clutters every file. The stale imports should be cleared out so each file only imports what it uses. The sketch framework also needs the start-sketch command state to remember whether it was only temporarily deactivated, so that the state behaves correctly when it comes back.

In the sketch framework file there are two separate groups of using directives inside the `SketchFramework` namespace. Both import `Autodesk.Catalyst.Freeway.FreewayResources`, and one also imports `Autodesk.Catalyst.Components.Body.SubObjects`. As far as I can tell, nothing in the code under those groups needs them. Many sibling files in the command framework carry the same kind of leftovers: `FreewayResources` again, plus FIModeling, FIFreeform, Browser and various UI control namespaces. I'm removing the stale ones file by file rather than reorganising anything, so the remaining imports stay in their current order and the diff stays easy to review. I'm keeping `Body`, `Body.Objects` and `Body.Selections`, because only `SubObjects` looks unused.

The risk with pruning imports is that an extension method or a type resolved only through one of these namespaces silently disappears. A clean build of the project is the real check, and I'll watch for newly unresolved names rather than trust the IDE's greying. Errors about ambiguous types could also change, because removing a namespace can make a previously ambiguous simple name resolve uniquely. That is harmless, but worth noticing.

In `StartSketchCommandState` I'm adding a private boolean, `mWasTemporarilyDeactivated`. It records that the state was suspended temporarily rather than ended, so reactivation can tell the two cases apart. Where it is set and cleared probably belongs in the state's deactivate and activate handling, and that still needs a look. A test should pin down that a temporary deactivation followed by reactivation resumes sketching rather than starting over, and that a normal activation leaves the flag false.